When nothing is selected in the project tree, the "MTP_Service createMTPService" command cannot build its menu entry. Its name and description lookups fail, an error is logged, and the command is left out of the menu. It should appear with its "create" label instead.

Both the Description and Name getters of the create/edit MTP service command check whether a POU is selected by indexing PrimaryProject.SelectedSVNodes[0] directly. When nothing is selected, that index throws. The host catches it, reports "Error: MTP_Service createMTPService: …" and lists only the other two commands. The fix is to guard the check: SelectedSVNodes must be non-null and have Length greater than zero before element 0 is read. Otherwise it falls through to the create strings. I apply the identical condition in both getters so name and description keep agreeing on create versus edit. A null array or an empty array both count as "nothing selected."

The test needs updating. With nothing selected, the menu should have three entries, including "Create new MTP Service (MTP_Service createMTPService)". No message starting with "Error:" should be logged. The existing check after selecting Device.Application still expects the create name.